The static-import handling is hard to read and to check. Every test of an import name goes through a helper whose name tells nothing about what it compares, so you can't tell from the code whether "java.lang.Math.*" and " Math.*" are suffix matches, case-sensitive, or culture-dependent. I want it to use the project's readable string helpers for an ordinal "ends with" check. Each supported import (System.*, System.in, System.out, System.err, Math.*, Math.random, Character.*, Thread.*) should still set only its own flag. The behaviour should be easy to read and covered by unit tests.

ProcessStaticImport in StaticImportInfo is a chain of if/else-if branches. Each branch strips trailing semicolons from the import name with TrimEnd(';'). It then tests that string against two patterns: a fully qualified one such as "java.lang.System.out" and a short one with a leading space such as " System.out". The first branch that matches sets one flag, for example ImportsSystemOut, and returns true. The comparison itself goes through Copyright_LorriVik_g501._g510. That name is unclear, and nothing at the call site says what kind of match it does. From the patterns it is probably a suffix check, but a reader has to go and look.

I want every comparison to read as StringExtensions.EndsWithOrdinal from the Copyright.LorriVik.JavaToCPlusLogic namespace, so the file needs a using for that namespace. An explicit ordinal suffix check says exactly what is meant: the import must end with the pattern, byte for byte, whatever the culture. I could write string.EndsWith with StringComparison.Ordinal inline at each of the sixteen call sites. That would repeat the same option everywhere, and it is easy to drop it on one line and quietly get a culture-sensitive match. A single named helper keeps the intent in one place and matches how the rest of the logic namespace handles strings. The branch order, the flags and the return values stay as they are. Only the comparison call changes.

Suffix semantics bring some edge cases. TrimEnd(';') removes only semicolons, so "java.lang.Math.*;" becomes "java.lang.Math.*", but a trailing space after the semicolon would not be stripped and would stop the match. I am not changing that here. The short patterns begin with a space, so "import static System.out;" matches " System.out", while a name like "MySystem.out" does not. Because each branch returns as soon as it matches, "java.lang.Math.*" never reaches the Math.random branch, so only one flag is set. Order would still matter if two patterns could share a suffix, and none of these do.

Something like "java.lang.Math.max;" fits none of the patterns and should make the method return false without touching any flag. The code after the last visible branch needs a look to confirm that this is what falls out.

Other files probably call the same unclear helper for their own suffix checks. Those call sites are worth a look so the project settles on one helper. StaticImportInfo is internal, so a test project that constructs it probably needs InternalsVisibleTo. I still need to check whether that is already in place.

A test should create a fresh StaticImportInfo and process "java.lang.Math.*;". It should check that this returns true, sets ImportsMathAll and leaves ImportsMathRandom false. It should then check that "java.lang.Math.max;" returns false. It should also check that the short form "import static System.out;" returns true and sets ImportsSystemOut. That covers semicolon trimming, the leading-space short patterns, the one-flag-per-match behaviour and the no-match path.